The first alcohol/drug dependence diagnosis lookup in CMS137v10 population 1 throws when a patient has no qualifying diagnosis, so evaluation fails for those patients. The comment there expects the lookup to come back null. Such patients should simply not enter the population. Strata are also assigned from age alone, so a patient who never entered the population can still be counted in Stratum1 or Stratum2. Strata should apply only to patients who are in the population.

Right now `firstDiagnosis` is built by filtering `patient.Diagnosis` to the dependence value set, keeping diagnoses that start during a valid encounter and at least 47 days before the period end, ordering them by start, and calling `First()`. When nothing matches, `First()` throws instead of returning null. That makes the `firstDiagnosis != null` check that sets `validDiagnosis` pointless, and any in-demographic patient with no qualifying diagnosis fails evaluation. Switching to `FirstOrDefault()` makes the code match that null check and the comment above it. I prefer this to wrapping the lookup in a guard or using `Any()`, because the rest of the method already expects a nullable first diagnosis.

The strata have a second problem. `Stratum1` and `Stratum2` are set whenever `inDemographic` and the age test pass, and the comment says outright that they do not depend on population entry. Once a missing diagnosis no longer throws, that gap becomes visible: those patients would land in a stratum without being in the population. I'll add `validDiagnosis` to both strata conditions and rewrite the comments to say so. The age bounds stay as they are: 13 and up with 18 exclusive for Stratum1, 18 and up for Stratum2.

The comment above the lookup says three copies must change together. The other copies probably need the same `FirstOrDefault()` fix and are worth checking. Tests should cover three cases. An in-demographic patient with no qualifying diagnosis evaluates without an exception and gets no stratum. A 17-year-old with a qualifying diagnosis gets Stratum1 only. An 18-year-old with one gets Stratum2 only.